The help desk command handler that lets an agent claim an open ticket as assignee no longer fits the shared building blocks it relies on. The assignment action's constructor parameters, the item-change notification enum member, and the issue relation types have moved or been renamed, so the handler doesn't compile. It needs to build and behave the same way again: claim the ticket, then notify listeners that the issue changed.

Right now the claim handler builds an AssignPersonListToIssueAction using named arguments ruleActionParams, userService and issueClaim: true. After a successful assignment it calls NotiffyItemChanged with ItemChangeType.Updated. The action's constructor now takes _params, callingUserService and serviceProvider, and it has no issueClaim parameter. The enum member is now Update. Sibling handlers already call it the same way: the observer group assignment passes _params and callingUserService, and the comment, relation and work log handlers notify with ItemChangeType.Update. I'll use those names here so everything stays consistent. I won't keep a compatibility overload on the action.

The issueClaim flag is the part that needs thought. Dropping it is what makes the call compile. I'll still look into whether the action used to do anything claim-specific with it. With AddAnotherAssigneePerson = false and the calling user's id as the only PersonIds entry, the assignee should still be replaced by the caller. The relation types also seem to resolve ambiguously now. I'll alias IssueRelationContext and IssueRelation to Pelbefen.Domain.Entities.HelpDesk inside the namespace so they point at the domain entities.

A test should cover two things. Claiming an open ticket should leave the caller as the only assignee in the given relation context. The Update notification should be sent only on success, since an HttpException still returns before the notification is reached.